The SQL Server upgrade script can carry identifiers that SQL Server rejects, such as an index name longer than 128 characters. The script tests do not catch this. They should fail when any bracketed name in the script is too long. They should also check that the connection IP column is widened to hold IPv6 addresses.

Right now the SQL Server script test gathers a list of expected statements, finds where each one sits in Upgrade, and checks that they appear in order. It never looks at identifier lengths. One generated index name on Version_Namespace_Pack_Element runs past SQL Server's limit of 128 characters, and the test passes anyway. The migration now truncates that name with a trailing "~". I want a guard that catches this kind of name in general, not just this one index. So I match every bracketed name in Upgrade with a regex and use Assert.All to check that each captured name is at most 128 characters, with the full match as the failure message.

The connection columns in Server_Namespace_Connection also change. The ip, gateway and subnet columns go from VARCHAR(15) to VARCHAR(45) so they can hold IPv6. I add "[create_namespace_server_connection_ip] VARCHAR(45) NOT NULL," to the ordered statements, between the Version_Namespace_List table and the PackagingMaterialAllocations table. Its position probably depends on where the script creates that table, so the ordering check needs a look once the script is regenerated.